The sample walkthrough that drives the EDID emulator through FRL link training has misleading comments. The FLT_no_timeout note cites the wrong bit of 0x35. The lane LTP request notes point at the wrong registers, and they describe only a nibble even though each register holds the requests for two lanes. Anyone using the sample as a reference for the register map gets the wrong picture. The comments should cite the right locations, and the private engine field should get a name that clearly says it holds the engine. The walkthrough must behave exactly as it does now.

The `SampleCode` class creates one `EDIDEmulator.EDIDEngine` in its constructor and keeps it in a private field called `_Edid`. The walkthrough then makes a fixed series of calls on it: initialize, connect status, source testing mode, sink version, FLT_no_timeout, FLT_ready, FRL_start cleared, the lane LTP requests, FLT_update raised and cleared, and finally FRL_start set. Most of the register writes have a short comment naming the SCDC register and bits they touch. People read these comments as documentation, so the comments have to match the hardware.

Some of them do not. FLT_no_timeout is labelled 0x35[7], and I am correcting it to bit 5. The lane requests are labelled 0x42[3:0] for Ln1_Ln0 and 0x43[3:0] for Ln3_Ln2. The setter names themselves say that each call packs two lanes into one register: `Set_Ln1_Ln0_LTP_req` takes two patterns, and so does `Set_Ln3_Ln2_LTP_req`. A single nibble cannot hold both lanes, so the field width is wrong as well as the address. The right labels are 0x41[7:0] and 0x42[7:0]. I should check these against the engine's own register handling, which probably sets the address and bit mask for each setter, so that the comments agree with what the code really writes.

The same pair of LTP comments appears twice: once in Step(2), where the patterns are set, and again in Step(4), where they are reset to `NoLTP`. Both copies need the same fix, or they will disagree with each other. The comments for 0x40[6] FLT_ready, 0x10[5] FLT_update and 0x10[4] FRL_start are not part of this correction, so I am leaving them as they are.

While I am editing every line that uses the engine, I am also renaming `_Edid`. The name reads like a block of EDID data, not the engine object that the walkthrough drives. A member-style name such as `m_EdidEngine` makes that clear. I could leave the field alone and fix only the comments. But the field is private, and the rename touches only references inside this class, so doing both now costs no extra review and saves a second edit of the same lines later. I will keep the `this.` qualifier on every use so the code style stays the same.

None of this should change behaviour. The constructor still passes `false`, the call order stays the same, and so do the `Thread.Sleep(500)` pauses, the console prompts and the read-back lines. I am not fixing the existing typos or the missing spaces in the console strings, such as "Deviceis" and "Get FLT Update" followed directly by the value. That keeps the output identical, though those strings may deserve their own cleanup. The rename has to be complete, because any leftover `_Edid` reference will fail to compile, so the compiler will catch a missed reference.

For checking, the main test is that the project builds with no remaining references to the old field name. After that, a run of the walkthrough against a device should give the same sequence of prompts and read-backs as before. The readers of particular interest are `Get_FLT_No_Timeout` and the four `Get_LnX_LTP_req`, because those report the registers whose comments are changing. Any test around the engine should confirm that the LTP setters write whole bytes at 0x41 and 0x42 and that the no-timeout flag sits at bit 5 of 0x35, so that the comments and the code cannot drift apart again.